The COM wrapper classes, such as AxisVMSteelDesignResultsClass and AxisVMStoreysClass, say they implement their `_Event` interfaces but do not declare those interfaces' events. The library therefore does not compile. Each such class should expose every event its event interface requires, for example Error, Cleared and Deleted, with the matching delegate types. Then the project builds and callers can subscribe to these events on the class types directly.

Right now AxisVMSteelDesignResultsClass lists IAxisVMSteelDesignResultsEvents_Event among its interfaces and carries the ComSourceInterfaces attribute for the events interface. Its body has only methods, like GetSteelDesignResultsByLoadCaseId. AxisVMStoreysClass has the same gap. The `_Event` interfaces are now declared in a separate file, with events like Cleared, Deleted and Error. Once they exist, any class that names one of them and lacks the events fails to compile, because the interface members are not implemented. The fix is to add the events to each class as public virtual extern events, using exactly the delegate types the interface declares. That matches the virtual extern style of the class's other members. An explicit interface implementation, like the one the event providers use over their add_/remove_ methods, would hide the events from the class type, and that type is what callers hold.

The event set has to match each interface exactly. SteelDesignResults has only Error, while Storeys has Cleared, Deleted and Error. A missing or extra event would either break the build or claim an event the COM source does not raise. The same gap probably exists in the other wrapper classes, such as References and RebarSteelGrades, so every `*Class` should be checked against its `_Event` interface. A useful check is that the project compiles, and that reflection on each class finds every event of its `_Event` interface, with the matching handler type, as a public member.